The preloader scene has no intro movie. Today it loads the game scene after only half a second. We want an intro video to play on startup, with the preloader handing off to the game scene a little later, so the movie gets time to show before the game starts.

The preloader setup builds a few kept objects: ParticleSwitch as the master switch and BackButtonHandler. It then makes a "Loader" with delayedLoadLevelOnStart, aimed at LevelNames.gameScene with a 0.5 second delay. Nothing plays an intro. I'll add an "IntroVideo" object with a PlayIntroVideo component whose levelToLoad is also gameScene. I'll put UniqueName on it so the object is kept under a name made unique. I'll also raise the loader's delay to 1 second, so both paths lead to gameScene after about a second.

Keeping the loader, rather than letting the video drive the transition alone, leaves a fallback if the movie never finishes. I still need to check that PlayIntroVideo exposes levelToLoad under that exact name, since Set probably writes it by reflection. I also need to check that two objects loading the same scene don't cause a double load. A test should boot the PreLoader scene, check that IntroVideo exists, and check that the game scene is reached after about a second.